The profile page's code repeats itself in two places. The three link lists (saved, working and displayed) are filled from the profile's external links in the same way both when the profile loads and after a new link is saved. The "discard changes?" prompt is also built the same way by both the bio screen and the link-edit screen. This duplication invites the copies to drift apart, for example one list getting aliased when it should be a copy. I want each of these behaviours to live in one place, with no visible change to how the page behaves. The wrapping of a couple of long doc comments should also be tidied.

Today, the profile-loading path assigns the link lists directly after a successful response. LinkPrimaryList gets response.Result.ExternalLinks itself, while LinkSecondaryList and Links each get their own ToList() copy. SaveLink does the same thing with profile.Result.ExternalLinks after creating a new link and re-fetching the profile through fanAPI.GetProfileAsync. The difference between the three matters: the primary list is the reference the page compares against, and the other two are copies that get edited and shown. If someone later fixed one site and forgot the other, the lists could end up sharing a reference and edits would leak into the saved state.

I'll pull this into a small private method that takes the external-link list and performs exactly those three assignments. The primary list keeps the same reference, and the other two each get a fresh copy. The parameter type is the ExternalLinkModel list from the profile service's response contracts, written fully qualified. That avoids guessing at which usings the file has. Both call sites then pass their result's ExternalLinks.

The prompt has the same problem. The bio back-handler's else branch and BackFromEditLink each build PromptEvents with "None", "DiscardChanges", "Close" and call centralPrompt.ShowPrompt(). PromptMenuCallback depends on that middle entry, since DiscardChanges is shared by both screens, and ShowLinks with showEditLink decides which screen is meant. So keeping one definition of the event list really matters. A shared ShowDiscardChangesPrompt method captures that, and its summary says the middle action is shared. In BackFromEditLink, the early return after the prompt stays, so nothing past it runs while the prompt is open.

I could have gone further: push the whole "apply profile response" block into a helper, or make the prompt take its event list as a parameter. Neither is worth it. The profile load also sets social links and statuses, which SaveLink doesn't need. A parameterised prompt would just move the duplication into the callers. The narrow helpers match exactly what is repeated now.

On edge cases, the helper keeps the current behaviour that the primary list aliases the source. If ExternalLinks were null, ToList() would throw just as it does today. I'm not adding a null guard, because that would change behaviour and it's not what's asked. Whether the server can return null there probably deserves a look separately. Ordering is preserved because ToList keeps the source order, which matters given that SaveLink relies on the reload to bring in server-assigned ids and order. I'm also rewrapping the summaries on PromptMenuCallback and SaveLink so no line runs long. The wording stays the same.

For a test, I would check three things. After a load, LinkPrimaryList is the response's list, while LinkSecondaryList and Links are equal in content but are distinct instances. After saving a new link, all three reflect the re-fetched profile. Backing out of the bio or link editor with unsaved changes sets PromptEvents to the three entries in that order and shows the prompt. Backing out with no differences just closes.